When the level assembler moves to a new row of chunks, that row starts at whatever height the previous row's slopes climbed to. The vertical offset keeps growing from row to row. Each row should begin again from the base height, so rows stay level with each other and the level stays buildable.

Right now `currentTileBaseHeight` builds up as chunks are placed left to right. When `cursor.x` is at least 1, the code looks at the tile to the left in `tileGrid`, and each chunk sits on the ascent the row has gathered so far. When `cursor.x` goes past `levelExtents.x`, the cursor wraps to column 0 and `cursor.y` goes up by one, but the running height is never cleared. So the first chunk of every new row inherits the last row's total climb. The comment even says this outright ("never reset between rows").

The simplest fix is to set `currentTileBaseHeight` back to 0.0f in that same wrap branch. That way the reset happens exactly when a row ends, and I'll update the comment to match. I'd rather not work the height out from the left neighbour for column 0, because there is none. I should check that nothing after the wrap, for example the `isCompleted` path, depends on the old total. A test should build two or more rows with slopes and check that the first chunk of each row starts at height zero.